A time that falls in the break just before the day's final trading session is not recognized as break time, so it is not mapped to the preceding session's close. Every gap between consecutive sessions should be treated the same way, including the last one, so that formatted close times are correct.

The break-time check loops over arrTradingTimeInfo and compares daTime against the gap formed by session i's CloseTime and session i+1's OpenTime. The bound is Count - 2, so the last index i reaches is Count - 3, and the gap between the second-to-last and last sessions is never tested. The existing comment even admits this. With three sessions (say morning, afternoon, night), only the morning-to-afternoon gap is checked. A time in the afternoon-to-night gap falls through to whatever handling follows, probably the wrong branch. The pair access uses i + 1, so the highest valid i is Count - 2. A bound of Count - 1 covers every adjacent pair without going out of range.

I will change the bound and update the comment to match. I will not add a separate check for the last gap. That would only duplicate the same comparison. With a single session the loop still does nothing, as before. The next-day (night session) adjustment now also applies to the final gap, which matters when the last session is the one that opens on another day. A test should feed a time that lies in the final inter-session gap and assert that it maps to the previous session's close, including the case where the result moves back a day. It should also check that earlier gaps behave as they did before.